ObjectPool has two readability problems. Instantiate calls cast their result to GameObject even though the prefab is already a GameObject, so the cast adds nothing. A local variable in the object-reuse branch is misspelled as "poolerdObject". The goal is cleaner, correctly named code that behaves exactly as it does today.

ObjectPool instantiates prefabs in two places: when it fills the buffer with bufferAmount copies of objectPrefab, and when it creates a fresh object for ObjectPrefabs[i] because onlyPooled is false. Both calls wrap the result in an explicit (GameObject) cast. The objectPrefab in the buffer loop is probably declared as a GameObject, and ObjectPrefabs is probably a GameObject collection, so I still need to confirm both. If they are, the generic overload of Instantiate already returns GameObject and the cast is noise. I'll drop it rather than adding a type argument, because inference covers it.

In the reuseObjects branch, the local that takes the oldest active object, moves it to the back of ActivePooledObjects[i], deactivates it, detaches its parent, reactivates it and returns it has the garbled name "poolerdObject". I'll rename it to reusedObject, which says what the branch does. Nothing else references this local, so nothing outside the method changes.

Existing tests should keep passing. A useful test would pin down that reuse still returns the oldest active instance and moves it to the end of the list.